In the IQ recording dialog, a time limit of an hour or more shows the wrong time left: the hours are dropped, so 3725 seconds reads as "02:05". Show the hours once the remaining time reaches an hour, and keep shorter times in their familiar minutes-and-seconds form.

Right now `TimeLeft` formats `IqSecondsLeft` with the `mm\:ss` custom TimeSpan format. The `mm` and `ss` specifiers print only the minutes and seconds components, not total minutes, so an hour silently wraps around. A long recording therefore seems almost finished. A null value correctly falls back to `Iq_UntilStopped`, and that part stays as it is. I switch formats at 3600 seconds: `h\:mm\:ss` from an hour on, `mm\:ss` below it. That keeps "02:05" style for short limits instead of always padding with "0:". The same formatting lives in `Home`, where the IQ button builds its own time-left text, so it gets the identical condition and its comment gains the hour example. Otherwise the two displays would disagree. Both still use the invariant culture.

Tests should check 125 seconds as "02:05", 3599 as "59:59", 3600 as "1:00:00", and the null case as the until-stopped text. `h` is also only the hours component, so limits of a day or more would wrap too. That still needs a look if such limits are possible.